The menu items Płatności, Rodzaje kierowców, Przegląd okresowy and Legalizacja appear in the main form's menu but nothing happens when they are clicked. Operators need these items to open the matching Melviria E cash-register screens, so those settings can be reached from the application.

In the designer code, mPlatnosci, mRodzajeKierowcow, mPrzegladOkresowy and mLegalizacja get only a Name and Text. No Click handler is attached, so they are dead entries. The form code already has a section comment for the Melviria E screens covering payments, drivers, inspection and legalization, but the section is empty. I plan to add four handlers there and wire each one in the designer with a standard EventHandler, the same way as elsewhere in the file.

Each handler first calls pokazStatus(protokol, true) and returns if it fails. I assume this matches the other menu handlers, but I still need to check that. If the check passes, the handler opens the dialog modally with ShowDialog(this). Periodic inspection and legalization share one form, przegladOkresowyLegalizacja, and a boolean chooses the mode: false for inspection, true for legalization. A test should confirm each item opens the right dialog in the right mode and that nothing opens when the status check fails.